The filter key members on the reader filter types have been renamed across the codebase: prefixed or PascalCase names such as FilterParam, UrovenCfg and Field_IxsKto now use the lower-case database column names such as param, uroven_cfg and ixs_kto. The Gincpar reader still refers to the old names and no longer compiles. It needs to use the new names and filter exactly as it did before.

GReaderGincpar builds its filter array from four keys on GFilterReaderGincpar: FilterParam, FilterAktivita, FilterUrovenCfg and FilterFaze. Its lookup by param passes FilterParam to ReadDbDataFiltered. The filter type now exposes column-named members, the same way the Ginccfg, Ginsfun, Ginvovp, Sslsden, Ekoskto and Srvscsp readers now use uroven_cfg, aktivita, ixs_kto, ixs_csp and similar. So each old reference has to become param, aktivita, uroven_cfg or faze. That is a mechanical rename. The value arguments stay the reader's own properties: FilterParam, FilterAktivita, FilterUrovenCfg and FilterFaze. Only the key side changes. I'm not adding aliases for the old names on the filter type, because the other readers are switching over outright and keeping both would leave two spellings for one key.

The catch is that the reader's own properties share the old prefixed names. I have to rename the key argument only, not the value, or a filter ends up keyed by its own value. The lookup by param also has a local variable named param. I need to make sure GFilterReaderGincpar.param stays qualified so it resolves to the filter key. Any remaining references to the old names elsewhere in the project still need a search. A test should check that each of the four filters maps to the right key and keeps its value. It should also check that the lookup by param still returns the matching row.